Titles for the lateral and front views in the joint drawing land in the wrong vertical place. They should sit below their view, as intended, but they end up shifted the other way. Both views need their titles placed beneath the geometry so the drawings read correctly.

Both title-drawing routines push the matrix and shift left by GetOffsetDistanceTitle(). They then translate vertically by the negation of GetPositionBottom() before calling dxfTitleForView. The existing comment says the bottom position is negative and is meant to move the titles down. Negating it flips the sign, so the title moves up by the same distance instead of down. That is probably why the titles show up on or above the view. The fix is to pass GetPositionBottom() through unchanged in both places, which matches what the comment already describes. The horizontal offset and the push/pop pairing stay as they are.

I prefer this to changing GetPositionBottom itself. Other callers may rely on it returning a negative bottom coordinate, and I still need to check them. Both methods use the same pattern, so both need the fix. A test should check that the title's Y coordinate comes out below the view's lowest point for both the lateral and front views.